Under Mono, the programs treat an empty or blank table cell as a number, because Mono's IsNumeric accepts empty or whitespace-only text. Unfilled cells therefore slip through as if they held values. Cells should count as numbers only when they actually contain a number.

In ClassPrg, the programs check table cells with plain IsNumeric. On Mono that returns true for an empty string or a string of spaces, so a blank cell passes the test and is probably converted to zero afterwards. I also exclude Boolean values, since IsNumeric can accept those and a checkbox value in a cell is not a filled-in number. A null cell has to be rejected before I call ToString.

I am adding one shared helper, jeCislo, rather than patching each call site with its own Trim check. This keeps the rule in a single place and lets every program use the same test. The call sites in the program files still need to switch from IsNumeric to ClassPrg.jeCislo. Tests should confirm that Nothing, "", "   " and True give false, and that "12", " 3.5 " and a numeric value such as 7 give true.